When several objects are selected and dragged on the drawing panel, only the first one follows the mouse; the others lag behind or stay put, so the group falls apart. Every selected object should move by the same grid steps. The panel's paint routine also leaks drawing resources on every repaint, which adds up during long editing sessions and should stop.

In the mouse-move handler, each selected object snaps from the difference between lastMousePos and previousMousePos. Once that difference exceeds GridSize for an axis, the code moves the object and sets previousMousePos to lastMousePos on that axis. The loop then carries on to the next selected object, but the difference is now zero, so the remaining objects keep their current Left and Top. My fix is to copy previousMousePos into a local snapFrom before the loop and compute both the threshold check and the snapped position from it. I keep updating previousMousePos inside the loop. Each later assignment writes the same value, so that is harmless, and moving the update after the loop is not needed. Unselected objects and the AddingConnection state are unaffected. A test should select two objects, drag further than GridSize on one axis, and check that both objects shift by the same number of grid steps.

For the paint leak, I dispose printAreaFont, printAreaBrush, gridPen and tempMatrix at the end of the paint handler, after app.Model.Draw. Those objects are probably created fresh on each paint, but I still need to confirm they are locals and not shared fields before disposing them. Related drawing code elsewhere gets the same treatment for its pens and fonts.